Some local names in the localization code's function-dispatch wrapper say nothing about what they hold. `_params` looks like a member field but is a local array. `param` is a type, not a parameter. This misleads readers. The locals should get names that describe their contents, with no change in behaviour.

When the wrapped method has a params parameter, the invoke path builds an args array of size `_paramsIndex + 1`. It copies the leading parameters into it, collects the remainder into a second array and places that array in the last slot. That second array is called `_params`, and the underscore prefix makes it look like an instance field such as `_method` or `_target`. I'll call it `paramsArray`. In the factory, `param` holds `typeof(ParamArrayAttribute)` and is tested on each `ParameterInfo` in the loop, so a name that sounds like a parameter is confusing right there. `paramArrayType` says what it is.

Both are locals, so this is a purely local rename. No callers or serialized names are affected. The logic stays exactly as it is: the `Array.Copy` bounds, the early `break` on the first params parameter, and the `_paramsIndex` assignment. I'm also renaming similarly opaque locals and a constant elsewhere in the project. Existing tests that invoke a params-style function should pass unchanged, and that is enough to check it.